After a level loads a second time, station lookups such as finding the nearest station still return stations from the earlier load, which Unity has already destroyed. A station that has been left also keeps its old passenger list. Stations should resolve correctly after every level load, and a departed station should report no waiting passengers.

The static station list is built from FindObjectsOfType<Station>() the first time anyone reads it and is never rebuilt. After a second level load it still holds the old, destroyed stations, so FindNearestStation either walks dead objects or misses the live ones. The route cache in GetNearestRoute has the same problem. A full invalidation hook on scene load would be cleaner. But the list is already lazy, so the cheaper fix is to rebuild it whenever any cached entry compares as destroyed through Unity's bool conversion, and to give Route the same check. Stations created after a rebuild, within the same load, are still missing from the list. That limit should be stated in the comment, not hidden.

Separately, the cleanup routine destroys the passenger and target objects but leaves the passangers list full. HasAnyPassangersToGoToTrain can then report stale entries when the train comes back, so I clear the list at the end of that routine.

A test should load the level, touch the lookup, and load again. It should then assert that FindNearestStation returns the fresh Station_1. It should also return the train to the station after it departs and assert that no passengers are waiting.